The e-mailed ruleset updates build their range tables with a private copy of the range-folding and output-formatting routines. The main ruleset builds use their own versions, so the two drift apart. A fix or a new gateway format in one place does not reach the e-mailed updates. Cisco and JSON output are examples: the e-mailed copy has no case for either. I want the e-mailed updates to produce exactly the entries the ruleset builds produce, for every gateway type, with one version of this logic to maintain. Local rules must keep their current names and rule type.

The updates page holds its own Build10LevelRange, Build100LevelRange, BuildFinalRange, AddToRange, AddToArray, RangeCheck and FormatOutput. The first six fold each NPA's valid exchange codes into as few patterns as possible and push the results into arrCache. FormatOutput then writes each cache entry in the target gateway's syntax. It covers AudioCodes, Generic, the Lync/Skype4B/S4BOnline/MSTeams family and Raw. It has no case for Cisco or JSON, so for those types it returns nothing.

The Cisco case matters on this page. The non-AudioCodes branch is commented as the normal write for Cisco Analog, and it passes strGWType into FormatOutput. If a Cisco type reaches that branch, the local copy probably yields empty entries. The underlying problem is duplication. These routines now sit in a shared helpers namespace: the range builders in NANPABuilder and the formatter in OutputBuilder. That shared FormatOutput already writes Cisco rewrite rules and treats JSON like the CS syntax. Keeping a second copy here means every correction has to be made twice.

So I will delete the local copies and let the page call the shared modules. I could keep the local copies and patch in the missing cases, but that is exactly the drift I want to end. The shared range builders appear identical to the ones here, so that part should not change output. The formatter is the one with differences.

The shared FormatOutput puts strRuleType before strNamePrefix, where the local one put strNamePrefix first. Every call here is positional and passes strNamePrefix then "Local". Left alone, those calls would swap the two values. AudioCodes rule names would come out as "Local-n" instead of the prefix. The rule type would then be the name prefix, which is not "LD", so bIsStarNumber would still be 2 by luck. The naming would still be wrong.

I will reorder the arguments at every call site, giving "Local" then strNamePrefix. That covers both the bracketed and plain branches, the 7-digit arrNormCache loop, and the strFileCache loop that uses iTotalCount as the rule number. Named arguments would guard against future reordering. Positional calls that match the shared signature keep the page consistent with the other callers, though, so I prefer them.

I also need to check a few things elsewhere. Other procedures in this file may call Build10LevelRange, Build100LevelRange or BuildFinalRange, and those calls now resolve to the module. The page may need an Imports for SkypeOptimizer.Helpers if the project does not already import it globally. No other caller in the file should pass arguments in the old FormatOutput order.

Tests should pin down four things. An AudioCodes local entry must read NumberMapIp2Tel with the name prefix followed by "-" and the rule number, plus star-number 2. An LD entry must still get 1. Lync and Raw output for a fixed arrLocalCache must be byte-for-byte unchanged. A Cisco type must now produce non-empty rule lines.